Every time a programming result is logged, the whole log file is read into memory just to learn its column header, even though a new row is usually just added to the end. Since the log only grows, each logging step keeps getting slower and uses more memory. Adding a row should stay cheap however large the log is. The file contents and format must not change.

Right now the logging routine calls File.ReadAllLines on the log, if it exists, and keeps every line. It then takes the columns from lines[0] and compares them with programmingOptions.Keys. It only needs the full contents when there is no header yet or newColumns is non-empty. In that case it drops the old header, inserts the rebuilt one, adds the row and rewrites the file. In the normal case the new line probably just goes through the append branch, so the full read is wasted work.

I will read only the first line with File.ReadLines(...).FirstOrDefault(). That enumerates lazily and disposes the reader, so the file is closed again before any write. The full read moves inside the rewrite branch, and only when a header exists; with no header, the list starts empty. A missing file and an existing empty file both give a null header, which matches the old lines.Count == 0 check. Both then get a fresh header plus the row. A first line that is empty still splits into one empty column name, the same as before. Tests should cover three cases: a new file gets a header and one row; appending with matching keys leaves earlier rows byte-for-byte unchanged; and a new key rewrites the header while keeping the prior rows in order.